When a search condition on a date attribute has only its "to" date filled in, the search should still run without any message. It should return just the records whose date is within that bound, and leave out records that have no date at all. Today a one-sided date range is not handled this way.

The search screen (G8005P_SearchOnly, opened with Ctrl+F) builds its conditions from the user's TBW_SEARCH_ENTRY rows. For a date attribute such as K03, it probably treats the From/To pair as a unit. With only Dtp_To1 set, the condition is likely either dropped, so every record matches including undated ones, or refused with a message. I still need to check which by reading the condition builder. The fix should make an empty "from" side mean "no lower bound" and keep the upper bound. A record with no value for the attribute fails the comparison and is left out, instead of being counted as matching.

The test sets up K03 as the only search entry for admin, sets Dtp_To1 to 2024-12-31 and clicks Btn_Search. It then checks that the hit list is exactly R000001 and that ui.Shown is empty. That pins down two things: undated records are excluded, and a one-sided range is accepted without a dialog. I also need to confirm what the fixture data holds for K03 so that R000001 is really the only record that should match.